The SAX parser always decodes its input as UTF-8. When a document declares another encoding, for example ISO-8859-1, any non-ASCII text comes out garbled in the characters callbacks. The parser should honour the XML encoding declaration and fall back to UTF-8 only when the document declares none.

SAXParserImpl.parse currently wraps the stream in a StreamReader with Encoding.UTF8 and hands that reader to XmlTextReader. The decoding is therefore fixed before the XML reader sees the prolog, and an encoding="ISO-8859-1" declaration has no effect. Latin-1 bytes such as ü and ß are not valid UTF-8 sequences, so the handler gets replacement characters. Forcing a different encoding would only move the problem. Instead I pass the raw stream from getNetStream straight to XmlTextReader, which detects the encoding from the BOM or the declaration and defaults to UTF-8 otherwise. Setting XmlResolver to null stays as it is. The header comment needs updating so it no longer describes the input as UTF-8 only.

The test should encode an ISO-8859-1 document that declares that encoding and contains "Grüße". It should assert that the text arrives intact as start, characters, end and then the end event. The existing UTF-8 assertions stay to show that the default behaviour is unchanged.